The printing helpers in the partial class Typing are copied into many files. The same private helper declared in several parts of one partial class stops the project from compiling. Each generated ToString should instead use one shared definition, so the class builds and every printer formats its output the same way.

Right now this file declares its own private static ShowWith<T>. It instantiates the generic Prims.All printer at T with TyApp<T>(), casts the result to FSharpFunc<T, string> and invokes it on the value. Other parts of Typing declare ShowForCoq<T> with the same body, and one also declares StrcatAll. All these files make up one type, so the repeated ShowForCoq signatures are duplicate members and the build fails. I could rename each copy, and ShowWith looks like that kind of workaround, but renaming only adds more copies. I'd rather delete the local definitions and have every part use one shared definition.

KCE_AnyStar.ToString still calls ShowWith, so I need to check that exactly one definition of it stays reachable in Typing. If none does, I will point that call at the shared helper instead. The cast must still throw InvalidCastException when the instantiation is not a function from T to string, so I am keeping that behaviour, not hiding it. A test should check that the whole Typing class compiles and that KCE_AnyStar's ToString output is unchanged.